The construction-parameter wrappers for actuators still depend on the old Interop.DataTypes namespaces. They also refer to the native structures, such as OcaFrequencyActuatorConstructionParameters and OcaRootConstructionParameters, as bare types in the global namespace. The data types now belong under Oca.Occ.DataTypes, and the native structures belong under the OcaNative namespace. These wrappers need to follow that layout, or they will not compile against the reorganized assemblies. Their public behaviour should stay as it is: the same properties, the same conversions to and from native fields, and the same deserialization order.

The frequency actuator wrapper has two properties, MinFrequency and MaxFrequency. Each one casts Native to a pointer to the native structure and reads or writes the minFrequency or maxFrequency float field. Each access is followed by GC.KeepAlive(this) so the wrapper stays reachable until the native access finishes. OnDeserialization first calls the base implementation, then writes m_minFrequency and m_maxFrequency back into native memory. The class keeps its own typed m_native pointer and overrides Native, exposing it as a pointer to the root construction parameters. Every one of those native references is spelled global::OcaFrequencyActuatorConstructionParameters or global::OcaRootConstructionParameters, and the file imports Interop.DataTypes and Interop.DataTypes.Worker.

The need is a namespace move. Native structure types are being placed under OcaNative, and managed data types such as OcaFrequency now live under Oca.Occ.DataTypes and Oca.Occ.DataTypes.Worker. Sibling wrappers in the same namespace, including the gain, filter-polynomial and int64 actuator parameters, get the same treatment. The reference to global::OcaRootConstructionParameters matters most. It is the return type of the Native property, which this class overrides, so it has to match the base class declaration exactly. The base class probably moves to global::OcaNative.OcaRootConstructionParameters too, and that still needs a look.

I keep the global:: prefix and write global::OcaNative.X, not a using OcaNative directive. This wrapper lives in Oca.Occ.ConstructionParameters.Workers.Actuators, a namespace whose classes likely share their simple names with the native structs. A using directive would make names like OcaFrequencyActuatorConstructionParameters ambiguous, or resolve them to the wrapper class. Full qualification avoids that and matches the existing style. The only edits are the import lines and the type names in casts and declarations. Field names, float casts, the order of operations and the GC.KeepAlive calls all stay exactly as they are.

No behaviour should change. Casts through Native still assume that m_native points to the frequency structure, as the doc comment says, so the struct layout under OcaNative must match the old one. The other construction-parameter wrappers and their base class need the same renaming, and the project will not build until all of them do. Any remaining reference to the old Interop namespace will show up as a compile error, which is useful.

For tests, I would set MinFrequency and MaxFrequency, then read them back and expect the same values. I would also serialize and deserialize an instance and check that OnDeserialization restores both frequencies into native memory after the base fields. Doing the same for the sibling wrappers would confirm that the whole namespace move kept field access intact.